Exporting a "Selected" report breaks when the bookmarks include a journal entry, or any bookmark whose content is not a chat message with a timestamp. The export should finish, and such bookmarks should stay in the report untouched. Bookmarks on journals, pictures and selected text are common, so this matters.

In "Selected" mode the export drops every bookmark that matches a message left out of the export. To find that match, it cuts the bookmark content apart with Substring and IndexOf(".") to get the date, the time and the names. The comment above that block already says every bookmark content has to follow the timestamp pattern, or the parsing throws out of Exporting. A journal bookmark's content starts with "Journal record:" and has no leading date, so that slicing fails and the whole export stops.

I could make the parser more tolerant. Simpler and clearer is to check each row against the message pattern first: date, two spaces, time, then "From:" and "To:". Any row that does not fit is skipped. Such content can match no message, so keeping the bookmark is right. I also reword the comment to say this. A test should add a journal bookmark, export as "Selected", and assert that the bookmark is present exactly once and that the mark count is one. Afterwards it deletes the node so other tests stay unaffected.